The Car script has accumulated confusing leftovers that make it hard to read and review. Some locals are misleadingly named. The per-wheel friction blocks use single-letter stiffness values and call their curve "ForwardFriction" even though they edit sideways friction. The steering wheel variable is misspelled, and the input setters take a parameter called `_bool`. There are also throwaway temporaries and unused locals, such as a rotation and a point computed in the collision handler and never used. Please tidy the script so names say what they mean and dead code is gone, with no change to gameplay behaviour.

The script mixes real logic with small bits of noise. NewLap stores `true` in a local and compares the last entry of `checks` against it, which is just a roundabout truth test. The coroutine that lowers the centre of mass puts -0.35f in a local called `i` before building the new vector. In OnCollisionEnter, `rot` (a FromToRotation from up to the contact normal) and `point` are computed and never read. The only part of the contact the code shown needs is whatever the damage loop uses, and that loop still gets `contact`. None of this changes behaviour, but each one makes a reader stop and wonder whether it matters.

Naming is the bigger problem. The four wheel blocks in FixedUpdate fetch `sidewaysFriction`, set its stiffness, and write it back to `sidewaysFriction`. Yet the struct copies are called FLForwardFriction and so on, and the stiffness values are A, B, C and D. Anyone changing grip will read that as forward friction being changed. I want the names to match what the code actually touches: a stiffness per wheel and a sideways curve per wheel. StearAngle is a typo. `_bool` in SetGas, SetBrake and SetEBrake says nothing about what it means, and `pressed` says what the flag represents.

I'm choosing to rename in place and not fold the four wheel blocks into a helper, even though the repetition invites it. Each block also has an else branch that fades that wheel's AudioSource, and the hit variables are separate fields. A helper would need the collider, the hit output and the `localVel` term passed in, which is a structural change I'd rather keep out of a cleanup meant to be behaviour-neutral. The same goes for the repeated GetComponent<Rigidbody>() calls in the centre-of-mass line: caching them is tempting, but I'll only inline the constant.

In ApplyLocalPositionToVisuals, `collider.transform.parent.transform.Find` and `visualWheel.transform.position` go through `.transform` on something that is already a Transform, so dropping that is purely cosmetic. I need to be sure the semantics are identical. Transform.transform returns itself, and `if(checks[...])` on a bool array is the same as comparing it to true. The inlined -0.35f keeps the same value and the same X and Z handling. The comment above it still describes the behaviour correctly.

The setter parameters are renamed in their signatures as well as inside their bodies. Positional callers are unaffected, but any caller using a named argument such as `_bool:` would break. I need to search the project for that and for overrides of these virtual methods that might rely on the name. Subclasses overriding SetGas or SetBrake can keep their own parameter names, since C# does not require them to match, though matching is nicer. The doc comment about setters being ignored after the finish still holds, because the `finish` guards are untouched.

Because the goal is no behaviour change, a test should pin down the observable outcomes:
- NewLap advances or finishes only when the last checkpoint flag is set.
- SetBrake(false) clears InReverse, and all three setters ignore input once finish is true.
- After the startup coroutine, the rigidbody's centre of mass Y is -0.35 with X and Z preserved.
- After a grounded physics step, each wheel's sideways stiffness equals 2 / (1 + |forwardSlip·5 / (1 + |localVel.x|)|).
- The visual wheel's world pose matches the collider's GetWorldPose.